The SQLite database relies on the MySQL initializers for its default rows and migrations, and its context inherits from the MySQL context. SQLite should stand on its own. It should create its file and every table of the model, without borrowing MySQL seeding or migration steps, so the two backends stop being entangled.

Right now the MySQL create-if-not-exists initializer has two internal hooks. SeedNewDatabase just calls Seed. SeedAndMigrateExistingDatabase runs AddAdminUser, Seed and Migrate. The SQLite create-if-not-exists initializer calls the second hook whenever the database file exists and is not empty, and calls SeedNewDatabase from its own Seed override. The drop-always pair uses only SeedNewDatabase, from its Seed override, through the MySQL drop-always initializer. This only compiles because DatabaseSQLiteContext derives from DatabaseMySQLContext. I am moving the database-independent members into a shared abstract DatabaseContext, and the SQLite context will derive from that instead. After that, a SQLite context is no longer a DatabaseMySQLContext, and the hooks cannot accept it.

I could retype the hooks to take DatabaseContext, but Migrate probably runs MySQL-specific scripts, and the ordering note on AddAdminUser/AddUsers is tied to that initializer. The simpler route is to drop both hooks here and the one in the drop-always initializer. The SQLite initializers then only build the schema, and their doc comments will say so. The MySQL path through InitializeDatabase stays as it is. Tests should pin down three things: a missing or empty SQLite file gets every table, SQLite gets no seeded users or migration runs, and MySQL seeding still behaves as before.